The store purchase test counts Dark Orbs in the player's inventory by repeating the same inline query in each assertion. It should read the orb count the same way other tests do, so the assertions stay short and match the rest of the suite.

Right now the test checks the orb count after a failed purchase (expecting 3) and after a paid one (expecting 8). Each check filters `Game.Player.Inventory` with a LINQ `Count` on `Id == "DarkOrb"`. The repetition spreads the "DarkOrb" id string through the test and is the only reason the file imports `System.Linq`. An `Orbs()` helper that returns this count is probably already available to the test, either on a shared test base or elsewhere in this file. I still need to confirm that it exists and counts inventory items with the same id, rather than reading the displayed text.

I'll have both assertions call `Orbs()` and drop the now-unused `System.Linq` import. First I need to check that nothing else in the file still uses LINQ. Otherwise removing the import would break the build. The expected values stay 3 and 8, and so do the note text and the "Dark Orbs: 8" label checks. The test should still pin down the same two things: a purchase that isn't completed adds nothing, and a paid purchase raises the count by five.